The Help and View menu items (About, Logger File, Script) have no automated test coverage. A test should confirm that each one opens the correct window with the expected content, so that regressions in these menus get caught instead of surfacing only through manual clicking.

The test class currently checks window-state handling inside Ui.Run, but nothing exercises the About, Logger File or Script menu items. I want one test that clicks M_About.Instance and asserts that a single dialog appears whose text contains "Scripted Controller - About". Then it runs a short session made of Session.Logger() plus a comment element reading "viewed", so both the log and the script hold something I can recognise. After that it clicks M_LoggerFile and M_Script.

Both viewers are probably TextViewer forms, so I collect them from Application.OpenForms. I pick each one by the ending of its title ("Logger File" or "Script") rather than by the order it opened in, which would be fragile. Using Single makes the test fail if a click opens duplicates. The logger view should contain "viewed", and the script view should contain the raw comment markup. I close every viewer at the end so no stray forms leak into later tests. I still need to confirm that Ui.Dialogs captures the About box in the same way it captures other dialogs.